After unlocking a new floor in the floor-change screen, the main UI's "can get" notice badge does not refresh. It keeps showing a stale count until something else updates it. When gold is added, this floor screen's own display also stays stale. Players should see the current number of claimable items right after the unlock, and the floor screen should stay current as gold changes.

Today the unlock path sets gdata.MaxMapLayer, calls ConfigMgr.Instance.RefreshMoneyAdd() and UpdataUI(CurrFloor), then kicks off the build-level coroutine. Nothing tells other UI that the claimable state may have changed. The notice badge under MainUI's Btn_Notice therefore keeps its old count. The floor screen also never reacts when gold finishes being added, so it can keep offering stale affordability. I'll emit "UIEvent_CheckShowCanGet" right after UpdataUI so whoever owns the badge recounts. I'm not reaching into MainUI directly. I'm also registering CheckUpdate for "UIEvent_AddGoldOver" at the end of the setup method.

Because this controller can be destroyed and re-created, the listener must be removed in an OnDestroy override that calls base.OnDestroy(). Otherwise stale handlers pile up on EventMgr and fire on a dead object. A floor test should pin down the result. After an unlock, Btn_Notice/Img_CanGetNotice/Txt_Notice should read "2".